The Android renderers for the crosshair layer, the category highlight layers and the category axis base get the names of the properties they sync from public `...PropertyName` constants on the shared model classes. That couples the Android layer to public members that probably shouldn't be part of the model's surface. The renderers should stop depending on those constants and keep exactly the same behaviour. A property set before the element is realized still reaches the native control, a later change is still forwarded, and an unset property still leaves the native default in place.

Right now this renderer's element-change path checks `model.HasValue` for `TargetSeries`, `VerticalLineVisibility` and `HorizontalLineVisibility`, and later for `UseInterpolation` and `SkipUnknownValues`. It copies a value to `ConcreteCrosshairLayer` only when the element actually has one. The property-changed path switches on `propertyName` and forwards the same five properties. Every one of those keys comes from a constant such as `CrosshairLayer.TargetSeriesPropertyName`. The sibling renderers for `CategoryItemHighlightLayer`, `CategoryHighlightLayer` and `CategoryAxisBase` follow the same pattern.

The goal is to drop that dependency so the model no longer has to expose those constants to the platform code. I want to replace each constant reference with the plain property name: "TargetSeries", "VerticalLineVisibility", "HorizontalLineVisibility", "UseInterpolation" and "SkipUnknownValues" here. The axis and highlight renderers get the matching names, such as "Gap", "Overlap", "HighlightType" and "BandHighlightWidth". The code also suggests `nameof(CrosshairLayer.TargetSeries)`, since the CLR properties exist and are read right beside the checks. But `HasValue` and the `propertyName` switch compare against whatever name the model registers and raises, not the CLR member. A literal states that key directly, and it works as a `case` label just as well. I'll use literals throughout and keep the renderers consistent with each other.

The risk with literals is silence: a misspelled name compiles, and the property then never syncs. Each string has to match exactly, including case, the name the model uses in `HasValue` and in its change notifications. I'll check every literal against the model's property registrations instead of trusting memory. The behaviour around the checks must not move. A null `TargetSeries` still clears the native target at once, and a non-null one still goes through the deferred set so it applies once the series is realized. Visibility still maps to true only for `Visibility.Visible`. Properties that were never set are still skipped so native defaults survive.

Beyond these Android renderers, any other platform code that reads the same constants has to be switched too, or it will stop compiling if the constants go away. I still need to search the project for remaining `PropertyName` uses before deciding whether the model-side constants can be removed or hidden. For now I'm not assuming how that side will be handled.

A test should pin down name matching for each renderer. Set each property on the model before the element is attached and confirm the native object picks it up. Then change it afterwards and confirm the switch forwards it. Leave one property unset and confirm the native default is untouched. For `TargetSeries`, cover both the null-clears case and retargeting to a series realized later, so the deferred path is exercised with the literal key.